The video setup and system setup tab pages have no list on them. The video page cannot show the configured channels, and the system page cannot show its properties. Both page records are too small to hold a list control, so one cannot be bound to them without writing past their end. The calibration image display also has a zoom value that code cannot read or set. I want the video page to list each channel with its product type and the system page to list its properties. The zoom should be readable too, so the calibration view can use it.

Today CVideoSetupDlg is 132 bytes. It holds the CDialog at 0, the two page pointers at 116 and 120, m_needToSave at 124 and m_numChannels at 128. CSystemSetupDlg is 120 bytes: the CDialog plus m_numProperties at 116. Neither has room for a list control. The new page code binds control 1010 at offset 132 of the video page and control 1020 at offset 120 of the system page, through DDX_Control. With the present sizes, both bindings would land outside the allocation, because the pages are allocated with sizeof of these structs.

I add a CListCtrl field at exactly those offsets, m_channelList at 132 and m_propertyList at 120, and grow the explicit Size of each struct to match: 216 and 204. Both grow by the same amount, which should equal sizeof(CListCtrl). I still need to check that against the CListCtrl definition. I drop m_numChannels, because the channel reload and the product-type count read the count from the config instead. Nothing should use offset 128 any more. The list still starts at 132, since that is the offset the data exchange uses. Any remaining reader of m_numChannels needs a look, and so do the CreateSystemSetupDlg doc comment and its binding.

On CCalibrationImageDisplay, offsets 228 to 231 lie between the highlight colour and the points' root. The zoom is a float there, so I name it m_zoom and update the summary to match. The size stays 240.

Tests should pin sizeof and the field offsets of all three structs. They should also cover filling the channel list without overrunning the page.